Dialog nodes that offer the player choices do not work. Nothing is drawn for them, and pressing the action key just moves past the node, so the player never gets to pick an answer. Also, a cutscene "FPS look at" event finishes without turning the view toward its target. Choices should show up as clickable buttons once the page is fully shown, the action key should not skip them, and clicking one should lead to its follow-up node. Look-at events should actually point the camera at the target.

Right now the action handler in DialogPlayer either moves to the next text page or, failing that, calls setCurrentNode(GetNextNode()) with no check. Because of that, a node with player choices is skipped exactly like a plain line. The OnGUI branch that tests hasPlayerChoicesToDisplay() has an empty body, so no choices are ever drawn. I'll make the fallback go to the next node only when mCurPlayerChoiceCount is zero. On a choice node the action key then does nothing once the last page is reached, so repeated presses leave the same screen in place. For drawing, I'll render one GUI.Button per choice with playerChoiceGUIStyle, sized with getTextSize(). The buttons are stacked above getDialogBoxRect() and use the text area's rect as their template. Each button label comes from dataTree.getText on the choice's text key. Clicking one jumps to mCurDialog.getNode of its sub key and exits the loop, because the node has just changed. I'll draw the buttons only when mPageDisplayRatio >= 1.0f, so they don't appear while the text is still typing out.

playCutsceneEvent_FPSLookAt currently only terminates the event. Before that, I'll set the camera from getPlayerCamera() to Quaternion.LookRotation toward the target, and skip this when the target or the camera is null. Tests should check three things. First, repeated action presses on the choice node keep the same label and button list. Second, clicking a choice shows the reply and leaves no errors. Third, after a look-at event the camera's forward vector points at the target object. An existing test that expects an exact screen may have to become a contains check.